After I sign in by hand, the next app start does not sign me in again. I get sent back to the login page instead of my certificates. A manual sign-in should be remembered so the following start opens straight to the certificates page.

When a manual login succeeds, LoginPage fills in the user record and saves it: R4bToken, CurrentUser, PrivateKey, Certificate and LastCulture. It never records the password the user typed. The start-up path that signs a stored user back in probably depends on user.PasswordHash, so a hand sign-in leaves nothing for it to use on restart. I'll store Hasher.GetMD5HexString(Password.Text) next to the token. That is the same helper, and probably the same form, the stored-credentials path already works with, so I don't need a second way of comparing passwords.

While I'm in the stored-credentials block, I also need to fix how DisplayError is reached. Right now it runs after the preceding if block no matter what, so the alert can appear even when that block took the handled route. I'll move it into an else so it only fires when that branch is not taken. The CurrentUser = false and SaveChanges calls that follow stay where they are.

The login test should cover three things:
- a failed automatic login still shows the "(1)" alert and clears CurrentUser;
- after that, signing in as "demo" by hand reaches Certificates;
- after a restart, the app lands on Certificates again.